Voice lines are picked by bare numeric indices scattered across gameplay code: Breakable uses 29/30, 22/23 and 7/8/9, and the same pattern shows up elsewhere. Nobody can tell which line plays without cross-referencing the voice table, and reordering that table silently breaks every caller. Voice selection should instead refer to lines by readable names that stay correct if the table changes.

Right now Breakable builds small int arrays of raw voice indices and hands them to Player.SelectVoiceFromOption, then to SelectVoice. Three spots are affected. The second-to-last hit on a beehouse or tree uses { 29,30 }. Hitting an anthill uses { 22,23 }. Eating larvas uses { 7,8,9 }. The numbers mean nothing at the call site, and the same style appears in Game, Mouse, Jackal and the day generator. Shifting any entry in Player's voice table would point all of them at the wrong line.

I'll give Player named constants for each voice index, such as VOICE_ATTACK_TREE, VOICE_ATTACK_BEE, VOICE_LOOK_DIGGING, VOICE_LOOK_DIGGING_2 and VOICE_EWWW_DISGUSTING, and replace the literals at every call site together. I'm keeping this a rename, not moving to an enum or a lookup by string. SelectVoiceFromOption takes int[] and the current_voice_* fields are ints, so constants change nothing in those signatures or in the saved state. The key edge case is that each constant must equal the literal it replaces, or the rotation state held in current_voice_attack_beetree and similar fields would drift. A test should check that each named constant resolves to the same voice text, index and time as before, for a few of the sets.